After listing tasks, disposing the helper can release the same server objects twice. Objects already freed during logon or listing (the API object, each folder, the session and the root folder collection) are still tracked and get released again in Dispose. Task items and task variables are released by both the helper and their wrappers. This double release can throw or break wrappers still in use. Each server object should be released exactly once, and returned wrappers should keep working until the helper is disposed.

Right now the logon path adds the session to _unmanagedObjectsList and releases `api` by hand. The listing code also releases `folder._folder`, `session` and `rootFolders` by hand. Dispose then walks _unmanagedObjectsList and releases everything in it. I expect `api` and the others were added to the list earlier in the same flow, so anything released by hand but left in the list gets released a second time. Task items and variables have a different problem: each one goes into _unmanagedObjectsList and is also handed to a TaskItemWrapper or TaskParamWrapper that sits in _managedObjectsList. If the wrappers release what they wrap, and that still needs a check, those objects get freed twice.

My rule is one owner per object. When something is released by hand, I take it out of the tracking list first. For `session`, `rootFolders` and each folder I use RemoveAll with ReferenceEquals, because List.Remove drops only the first match and relies on Equals. For `api`, Remove is enough since it is added once. Items and variables stop going into _unmanagedObjectsList, and the wrapper becomes the owner. For folders I call `folder.Dispose()` instead of releasing `_folder` directly. `folder` is a copy of the struct, so I should confirm that FoldersInfo.Dispose only releases `_folder` and does not rely on changing its own state. The class summary needs to say that objects owned by a wrapper are not tracked.

A test should list tasks, use the wrappers it gets back, and then dispose the helper. It should check that nothing is released twice and no invalid-COM-object errors appear. It should also check that a wrapper's data can still be read before Dispose is called.